When I type transverter offsets into the two offset spinners on the main window, they apply for the current session only. After a restart the offsets are gone and I have to enter them again every time. The values should be remembered in the user's profile, so that the VFO A and VFO B offsets from one session come back on the next start, the same way the database path and other settings already do.

The main window's OnVfoAOffsetChanged handler copies autoUpDownTwo into Storage.OffsetVfoA, and OnVfoBOffsetChanged copies autoUpDownOne into Storage.OffsetVfoB. Both only touch the live Storage values. The user configuration has TransverterAmount and TransverterAmountVfoB, but the spinners never write to them, so whatever the user types is lost when the profile is saved. On the next start the offsets are loaded from the profile, which still holds the old amounts.

The smallest fix is to assign the spinner value to the profile property and to the Storage offset in the same statement, inside the existing try blocks. I am not adding a save-on-close hook or a separate persistence path. The profile is probably already written out with the rest of the configuration. It still needs a look whether loading pushes TransverterAmount and TransverterAmountVfoB back into OffsetVfoA and OffsetVfoB at startup. The pairing matters: autoUpDownTwo drives VFO A and autoUpDownOne drives VFO B. Mixing them up would silently swap the offsets. The handlers are detached while storage pushes a new offset, so a value coming from storage does not echo back.

The restart test should pin this down. In the first run it sets autoUpDownTwo to 116 and autoUpDownOne to -50 through reflection on the private fields. Every run reports OffsetVfoA + "/" + OffsetVfoB as an extra entry in its result. After the second start the test asserts that this entry reads "116/-50", which checks both persistence and which spinner maps to which VFO. The value is added before the grid cells, so the existing call-sign checks that skip the first two entries still find their values.